ToolbarEventArgs and ToolbarOpenEventArgs are each declared in two files, and one of the two declarations is switched off with `#if false` so the build does not see a duplicate. The disabled copy carries fields that are never compiled and can drift out of step unnoticed. Both declarations should build as one class for each type.

In Toolbar.cs, ToolbarEventArgs and ToolbarOpenEventArgs are plain classes. They hold lclTool and lclLayer, or lclHandle, and they declare the public Tool, Layer and Handle properties. The events file has its own declarations of both classes under `#if false`, with their own private fields (tool, layer, h) and duplicate properties. Compiling both as plain classes would give duplicate type errors, so one copy is kept dead. I want both declarations compiled. I'll mark the classes in Toolbar.cs as partial, and turn the copies in the events file into partial declarations that keep only their private fields. The properties stay in Toolbar.cs only, because defining them in both parts would clash.

Edge cases are in the other part. Its tool, layer and h fields are never read there, so the compiler will probably warn about unused private fields. I should check whether any property reads them. Both parts must also match on base class and accessibility: System.EventArgs against EventArgs, both public. A test should construct each class, set and read Tool, Layer and Handle, and check that the Toolbar events still deliver them.